The Chartboost Android banner wrapper is hard to read. Its static field holding the interstitial location string is called `layerMain`, which says nothing about what it is for. The hide flag is called `bannerHided`, which is ungrammatical. Two methods also copy a call result into a throwaway local just to return it. This is a readability cleanup across the game code. Behaviour must stay exactly the same: the same location string, the same gating on `inited`, `readyInterstitial` and the hidden state, and the same visibility reporting.

The class wraps Chartboost on Android behind the BANNER interface. A static string (`layerMain`, set to "zhopa") is passed as the location argument to `cacheInterstitial`, `hasCachedInterstitial` and `showInterstitial`. A boolean `bannerHided` is set by `showBanner` and `hideBanner`. While it is true, `hasInterstitial` and `hasRewardedVideo` return false, and `showInterstitial`, `showRewardedVideo` and `requestRewardedVideo` are no-ops, and the interstitial request skips its cache call. `isVisible` returns its negation. The class works; it is only hard to follow.

Neither name says what it holds. `layerMain` sounds like a UI layer, but it is really the Chartboost location key for interstitials. So I'll call it `interstitialLocation`. Rewarded videos use the literal "None" as their location. I leave that as it is, because unifying the two would change which location gets cached and shown. `bannerHided` becomes `bannerHidden`. In `hasRewardedVideo` and `hasInterstitial`, the local `result` adds nothing, so each becomes a direct return of the `ChartboostAndroid` call. I'm only renaming here, not adding an accessor or turning the flag into a property, because other classes in this cleanup are getting the same treatment: renames and inlined temporaries, with no structural change.

Both fields are declared without an access modifier, so in C# they are private to the class. The static one is plain `static` with no modifier, so it is private too. That means the renames shouldn't ripple outward. Still, a quick search for `layerMain` and `bannerHided` elsewhere in the project is cheap insurance, and so is a check for reflection or string-based lookups. Every use inside the class has to be updated together: the three interstitial calls, every `!bannerHided` guard, `isVisible`, `showBanner` and `hideBanner`. A missed one would fail to compile, so the compiler will catch anything left over.

On edge cases, the guards must keep their exact shape. `hasRewardedVideo` still requires `readyInterstitial` as well as `inited` and not hidden. That odd coupling is intentional: the comment says no video is reported until an interstitial has cached. The interstitial request still calls `base.requestRewardedVideo()` first, even when hidden, so Update keeps re-caching. Inlining the returns can't change evaluation order, since each local was assigned and returned right away.

There's probably no automated test around the native plugin. If one is added with a stubbed `ChartboostAndroid`, it should check a few things. After `hideBanner`, `isVisible` is false, both `has*` methods return false, and no show or cache call reaches the plugin. After `showBanner`, `isVisible` is true again. And the interstitial calls still receive the same location string as before.